The clipboard file endpoint streams any file on disk whose path it is given, not just files the user actually copied. It should serve only the files the most recent clipboard read reported, and refuse everything else. Once a file is no longer on the clipboard, asking for it should stop working. That keeps the endpoint tied to what the user chose to share.

Today EPClipboardFile decodes the base64 path, returns 404 when the file doesn't exist, and otherwise streams the bytes straight into the response. Nothing ties that path to the clipboard. The clipboard read already knows the exact list, as ExternalFiles from ClipboardReader.Read(). So I keep a set of the listed files' LocalPath values in the endpoint and have the read handler replace it right after each successful read. I considered re-reading the clipboard on every file request, but the file request should match what the client was told, not whatever the clipboard holds at that moment. The reader probably also needs to run where the clipboard is reachable, so re-reading per request is harder there.

The set holds a full replacement each time, in a volatile field, so concurrent requests see either the old set or the new one, never a half-built one. A null list clears it. Directories are skipped because only files can be streamed. Matching ignores case, since the paths are Windows paths. The match is on the exact string, so the client has to send back the path it was given. The membership check goes after the existence check, so a missing file still returns 404 and a file that exists but isn't listed returns 403 with a JSON error. The test can't reach a real clipboard, so it calls List directly with one file. It should check that this file streams byte for byte, and that a second file with identical content is refused with Forbidden.